Saving an account through the account container service fails every time, because processing is unimplemented and throws. Accounts should be stored and receive their new id. An account whose header (parent) account is missing should be refused with an error rather than saved.

Right now the Process override in AccountContainerService only throws NotImplementedException. Any account save that reaches it fails, and the service defines no business rules. The fix is to insert container.Account into Tables.Account through context.Connection and write the returned id back to Account.AccountId. The caller then sees the stored id. I am filling in the sibling container services for journals, spend/receive money and purchases the same way, so the pattern stays consistent.

For validation I override Rules with one Error rule coded Account_Doesnt_Exist. It fires only when ParentAccountId is greater than zero and a Get on Tables.Account for that id returns null. A zero or negative parent means a top-level account and must pass. The base ContainerService probably runs the rules before Process and skips processing on errors, but that still needs a look. Tests should cover three cases: an account with no parent, one with an existing parent, and one with a missing parent, which should produce the error and insert nothing.